The function evaluator in the import code uses meaningless local names such as sss11111, ssss22222, aaa, powresaa, aaaa, bbbb, caa, cbb and rvf3 in the CHARINDEX, TRUNC, MIN, MAX and date-difference branches. This makes it hard to follow, which matters most in the two CHARINDEX branches, whose only difference is the order of the arguments. I want these locals to have names that say what they hold, with exactly the same behaviour as now. Related throwaway names elsewhere in the project, such as tempme, should be cleaned up in the same pass.

The evaluator handles two-parameter and three-parameter functions with switches over the function kind. In the two-parameter CHARINDEX branch, DBConfig.useSQLStandardForCharIndex decides the order in which the stringified v1 and v2 are passed to FuncOp_2p_Extensions.CharIndexIRDB. The standard path passes them as (first, second) and the other path as (second, first). The three-parameter version does the same with v1f3 and v2f3, plus (int)v3f3 as a start position. Today the strings are called sss11111/sss22222 in one branch and ssss11111/ssss22222 in the other. The reversal is real, but it is easy to miss because the names differ by one letter. TRUNC computes Math.Truncate(aaa * powresaa) / powresaa with powresaa = 10^(int)v2. MIN and MAX pass aaaa/bbbb and caa/cbb to Math.Min and Math.Max. The date-difference branch builds its result in rvf3 according to the unit string, from "dd"/"d" through "s".

Nothing is broken in how these compute. The problem is that the names carry no meaning, and readers have to trace each one back to find out what it holds. I'll name the CHARINDEX strings string1 and string2 in both branches. Because the names are then the same in both branches, the swapped call stands out as the only difference in the two-parameter version, and in the three-parameter version only the result variable names charIntResult1 and charIntResult2 differ besides it. That fits well, since the config flag exists to control exactly that swap. TRUNC gets value and scale, MIN and MAX get minLeft/minRight and maxLeft/maxRight, and rvf3 becomes dateDiff. The calls, casts, error messages and return wrappers stay exactly as they are.

The main catch is C# scoping. The TRUNC, MIN and MAX locals seem to sit directly in their case sections, not inside braces. Locals declared that way share one scope across the whole switch block. That is probably why the old names were all different, and it is why I use minLeft/maxLeft rather than a plain left/right pair in both. Using the same names would fail to compile. The CHARINDEX strings sit inside the braced if and else blocks, which are separate sibling scopes, so reusing string1/string2 there is fine. charIndex is already reused the same way. Still, I have to check that no enclosing scope in these methods already declares string1, string2, value, scale or dateDiff. A nested local with the same name as an outer one is an error. value is only a contextual keyword inside accessors, so it is allowed in an ordinary method, but it still needs that collision check.

I could have pulled each function into a small helper method, which would remove the scoping issue completely. But that turns a rename into a restructuring, and each edited region would show far more changes than the naming problem calls for. Keeping it a pure rename means reviewers only have to check that every use was updated consistently.

The same cleanup applies in the other file, where tempme in the last-price-with-zeroes path becomes lastPriceDatesQuery. Every use there has to move with it: the logging call, compileSubqueries, compileExpFields, and both arguments to db.execute. I'll keep each of these edits as a pure rename as well.

Tests should show that nothing changed. CHARINDEX, with both two and three arguments, should be checked with the config flag on and off, using inputs where swapping the arguments gives a different answer. That catches any accidental swap of string1 and string2. TRUNC needs positive and negative digit counts. MIN and MAX need cases where each side is the larger one. The date difference should be covered for each unit alias, including the quarter division and a negative span, and all the expected values should be the ones the code produces today.